Several menu item fields on the main form have misspelled names: the font size items read fonr8 through fonr12 and the diary save item reads dairy. This makes the code confusing to search and read, and tests refer to these fields by name. They should carry correctly spelled names.

In the done tab, get_font_size picks the size by checking main_form_.fonr8_menu_item through fonr12_menu_item in turn. The menu class wires up the same fields for click events, sets them checked at startup from system_table.font_size, and toggles them in the handlers. The only problem is the spelling: "fonr" should be "font", and likewise save_dairy_tool_strip_menu_item should be save_diary. Behaviour is fine; the names are just wrong.

I'll rename the fields at their declarations and across every use: the designer, including the Name string and comment, the menu wiring, get_font_size, and the tests that call PerformClick or read Checked. Other files probably reference these fields too, so I'll search the whole project for "fonr" and "dairy". A missed use fails to compile, so the compiler catches it. No logic or stored values change. The existing tests, updated to the new names, should still pass and confirm that font size and card size persist and that the diary export behaves the same.